The browse logic in the client still reaches directly into node internals for a node's source, its children and its parents, and reads and writes the browse-size limit as a raw property on the context. Those members have been reworked elsewhere in the library, so browsing no longer lines up with how nodes and the context now expose this data. Browsing needs to go through the current node and context accessors again. Generation counting, sibling and generation browsing, forward and backward direction, and batching by the server's per-browse node limit must all behave as before.

The browse class walks node relationships in several places. `CalculateGeneration` follows `InternalSource` links upward, counting each hop and remembering the last node as the root. With C sourced from B and B from A, C gives 2 and root A; a node with no source gives 0 and a null root. `GetNodesToBrowse` takes the node's source as the parent and returns `parent.InternalChildren` for sibling browsing. The child/parent helpers choose `InternalChildren` or `InternalParents` based on `Direction`. `PartitionBrowse` reads `context.MaxNodesPerBrowse`, falls back to 1000 when the value reads as 0 so the later division never divides by zero, and writes the result back to the context.

The node and context types have moved away from these raw members, as the matching renames in other files suggest. The source link is now reached through `GetParentNode()`. Children and parents come from `EnsureChildren()` and `EnsureParents()`, which by name probably make sure the lists are populated before they are returned, where the raw members gave back whatever happened to be stored. The browse limit is read through `context.Refresh()` and stored through `context.SetVersion(...)`. Those two names are unclear for this purpose. Before relying on them I need to confirm that `Refresh()` returns the cached limit and does not query the server on every call, and that `SetVersion` really stores the limit. Otherwise the "read once and cached" promise in the comment breaks.

I could add compatibility properties with the old names that forward to the new accessors. That would keep two ways to reach the same data, and the `Ensure*` methods probably do work the raw lists skipped. So I am switching every call site in this class over to the new accessors. The loop shape in `CalculateGeneration`, the direction checks and the 0-to-1000 fallback all stay the same. Only the accessor calls change. The comment on `CalculateGeneration` should describe walking parent nodes, not `InternalSource`.

Edge cases to keep intact: a node with no parent still browses only itself and still reports generation 0 with a null root. A parent with no children should return an empty sequence, not null, or the `SelectMany` calls would fail. The limit fallback must still apply before the partition division. If the `Ensure*` calls trigger loading, browsing deep generations through `GetNodesOfGeneration` may do more work than before, so that path deserves a look.

Tests should pin down the generation count and root for a three-level chain and for a lone node. Sibling browsing should return the parent's full child list in both directions where that applies. The Forward direction should yield children and the other direction parents. Partitioning should use the stored limit, fall back to 1000 when the context reports 0, and keep the resolved value on the context so a second partition reuses it.